Opening an old Access measurement database or an old Access calibration database does nothing useful today. The conversion routines just report success, so callers carry on as if the file were already in the current format. Each old database should be converted into a current-format database beside the original, with the conversion's progress shown while it runs. A failure should be reported to the user and returned as an unsuccessful result.

Both ConvertMeasurementDB and ConvertOldPMDB return True without touching the file, so every caller assumes the old database is fine. For measurements, there is already a MeasurementDBConversionForm that runs the conversion on a background worker and watches the growing file. Rather than duplicate that logic, I'll show it modally with its Database set and return whether the dialog ended in OK. That means the form itself needs to close when the worker completes. On success it sets DialogResult to OK. Either way it first stops the size watcher; on an error it shows the message and sets Abort, so the module function returns False.

Calibration databases have no such form. For those I'll call the RiOleDbEngine OleDbManager's UpdateOleDatabase with the Calibration type, writing to the same path with a .calx extension and passing an empty extra-argument array. The module's ProgressForm is shown meanwhile and closed in a Finally block, so it can't be left open after an exception. Any exception becomes an error message box and a False result. If CancelConversion was set during the run, I return False even though the file may have been written. A test should check three things. A successful conversion produces a .calx file next to the source and returns True. A failing conversion returns False. The progress form is always closed. Callers that previously always saw True probably need a look to confirm they handle False sensibly.